Nová veta in a payer's list that was opened before the register moved to another payer now writes the new row to the list's payer. However, it leaves that payer as the register's current one afterwards. Užívateľ 7 and any lists opened next then act on the wrong payer, when they should stay with the payer the register chose.

Before the insert, Nová veta sets G_RODCIS to the payer of the list (oShellOkno.PoplatnikOkna(this)). It then calls ZistiIdentUdaje and InsStocneDratadex, so the new row gets the right rodcis. Nothing sets G_RODCIS back, so the global stays on the list's payer. The register has moved on to a different payer in the meantime. Later actions read G_RODCIS and pick up the stale payer, for example Užívateľ 7, which moves a row to the register's payer, and any lists opened afterwards.

I can't just drop the override, because the insert needs it. So I keep the current value in a local, nRodcisRegistra, before the override and restore it right after the insert returns. The restore comes before the empty-key rollback check, so it also happens on failure. The same pattern is in the Elberel, Dravelin and EvlaDor sewage windows, the waste windows and their shared NovaVeta, Torrolin contracts and OpatrujDS, so all of them need the same fix. A test should run Nová veta in the left payer's list and then Užívateľ 7 on it. It should check that the row moves to 36002 and that 36001's other row stays.